The scoring popup and several other UI popups encode game meaning as bare numbers. A winner index of 1 means USSR and 2 means USA. Card instance IDs are a card number plus 100. Anyone reading the code has to know these conventions, and a reader who gets one wrong can end up with the wrong victory banner or the wrong temporary card. I want these comparisons and offsets to use the project's named side values and the named card-offset value, so the code says what it means. The shown behaviour must stay exactly the same.

Right now ActionPopup_Scoring decides which side won from the result VP. At -20 or below it sets winner_index to 1, and at 20 or above it sets it to 2. Later it shows m_ActionButton_VictoryUSSR when winner_index == 1 and m_ActionButton_VictoryUSA when it equals 2. In the same way, m_SelectedScoringCardID is sourceCardNumber + 100 when not in result mode, and the two CreateTemporaryCard calls pass 100 + m_ScoringCardNumber. Nothing here is broken. The issue is that 1, 2 and 100 are magic numbers whose meaning lives only in comments like "uses the same +100 offset".

The same conventions already have names in the codebase. Side.USSR and Side.USA are the side values, and CardDefinitions.ECardOffset.CARD_DEFINE_ECARD_OFFSET is the instance offset. I'll cast those to int at each use site rather than change winner_index to a Side-typed variable. winner_index is an int that other code probably reads, so converting its type would spread further than a readability fix should. The cast keeps every value identical, on the assumption that Side.USSR is 1, Side.USA is 2 and the offset is 100. That is worth confirming in their definitions before I touch anything. The 0 case for winner_index (no winner) and the 0 card ID in result mode stay as literals, because 0 means "none" there and has no named value.

The same literals appear elsewhere, so I'll sweep them together. That covers the +100 / -100 conversions in the SpaceRace, YesNo, Defcon, Trap and CrisisCardResultPanel code, and the side checks in the end-turn and turn announce popups and Country_SuperpowerHighlight. The SpaceRace tutorial-flag masks (16, 128, 32, 2048, 512) get the ETutorialFlags names, and its doc comment should name the flags instead of the numbers. The comments that still say "+100" or "minus 100" remain true, so they can stay. The expression m_SelectedScoringCardID = (ushort)(...) must keep its ushort cast, because the enum value is cast to int and added before narrowing.

For tests, I want to pin down the visible behaviour. A result VP of -20 shows the USSR victory button and 20 shows the USA one. Anything strictly between -20 and 20 shows neither. In the non-result path, m_SelectedScoringCardID equals the card number plus 100, and the temporary card created matches that same instance ID.